The NTDownload code has accumulated redundant noise: unnecessary casts when reading attributes of the iDeclMsg XML root, and a duplicated `idx=0` before the length-assignment loop. Clean these up so the code is easier to read and maintain, without changing behavior.

The parser loads the XML string, selects the iDeclMsg node and checks its "type" attribute against strType and its "version" attribute against "1.0". Each attribute lookup is wrapped in an explicit (XmlNode) cast. The indexer on Attributes already returns an XmlAttribute, which is an XmlNode, and Value is available on it directly. So the casts add nothing, and dropping them keeps the same comparison. A null attribute would still throw either way, so that edge case is unchanged. Further down, just before the loop that assigns lengths over urlList, idx is set to zero twice in a row. One assignment is enough.

This is pure tidying, so I'm not restructuring the validation or the loop. The same kind of cleanup is being done in the companion files: a duplicated remaining-time block and a redundant (long) cast on Seek. A test only needs to confirm that a valid message with type and version "1.0" still parses and that lengths are still assigned.